Constructing an InactivityTimer with a zero or negative span creates no timer, but calling StopTimer, StartTimer or letting PreProcessInput fire on it then throws. Such a timer should simply do nothing, so callers can disable inactivity timeouts by passing zero.

The constructor returns early when inactivitySpanSeconds is zero or negative, so _idleTimer is never assigned. Its comment already treats that as a valid "no timer" state, yet StopTimer and StartTimer call _idleTimer.Stop() and _idleTimer.Start() directly. PreProcessInput sets IsEnabled false and then true to restart the interval. Every one of these dereferences a null field and throws. The likely fix is to make each member tolerate the missing timer rather than forbid zero in the constructor, because the constructor deliberately allows it and callers probably use zero to mean "disabled".

For StopTimer and StartTimer, null-conditional calls are enough. PreProcessInput toggles the property twice, so an early return when _idleTimer is null reads more clearly there. I also want the constructor comment to say these members do nothing, not just that they have no timer to act on. A test should build InactivityTimer(0), subscribe to TimeOutReached, call StopTimer and StartTimer without an exception, and confirm the handler never fires.